The GUI state handlers in MainBehaviour, like similar spots in Fader and GlowBehaviour, put a value into a local variable that is used only once on the very next line. This adds clutter. The goal is to pass such values straight through while keeping on-screen text and behaviour exactly as they are now.

Right now OnGUIIdle, OnGUITouch and OnGUIAnalizing each build a string into a local `s` and hand it to GUI.Label on the next line. The text is "Scanner Ready - Touch to Start", "Collecting Data " plus `_points`, or "Analyzing Individual Characteristics " plus `_points`. Nothing else reads `s`, so the variable adds no meaning. I will inline each expression into the GUI.Label call and keep the Rect values (0, 320 or 350, 320, 80) and `_skin.label` unchanged. Fader's eased return value and GlowBehaviour's tint Color get the same treatment, so the whole cleanup reads consistently.

I am not extracting a shared helper for the three labels. The y offsets differ and the bodies are one line each, so a helper would add indirection for little gain. Evaluation order and string concatenation stay the same, so behaviour should not change. A check only needs to confirm that each state still renders the same text in the same place.